The self-update routine `isUpdate` in the main module names its two path locals `new_exe` and `old_exe`. These snake_case names break with the convention the rest of the project follows. The module is being cleaned up together with other housekeeping across the codebase, and these names make the routine harder to read and search consistently. Give the two locals names that fit the project's convention and update every use inside the function. Nothing the routine does should change: which files it checks, which files it moves or backs up, and what it writes to the diagnostic text.

`isUpdate` builds two paths at the top. The first is the expected new executable under `pathData & "\MAIL\"`. The second is the old executable under `pathWork`, built from the assembly name plus the `OLD_EXE` extension constant. It then appends diagnostics to `hiddenTx`. If the old file exists, it reads its version with `getVersionBclient`. When that version is non-empty, it moves the file into `pathData & "\BACKUP\"` with the version baked into the name, and logs the result of `MoveFile`. It then either uses the new executable directly as `newf` or falls back to `FindClientExe` scanning the MAIL folder. The locals `new_exe` and `old_exe` look out of place next to the Hungarian-style names used elsewhere, so I'm renaming them to `sNewExe` and `sOldExe`.

A mechanical rename is all this needs. The names are local to the function, so no callers are affected. I'm deliberately not touching `v_old`, `newf`, `bres` or `myFInfo`, and I'm not tidying the mixed `+` and `&` concatenation in the `hiddenTx` lines. Reworking those would turn a pure rename into a behaviour review, and the update path is too sensitive for that. The other housekeeping going on elsewhere, like fully qualifying `Keys` and adding shared constants, is independent and doesn't touch this function.

The risk in a VB rename is a missed occurrence. `Option Explicit` should catch most of those, but I still want to confirm it is on for this module. I need to cover every use: the `IO.File.Exists` checks, the `getVersionBclient` argument, both the `MoveFile` source and the log string, and the `newf = ...` assignment in the `Else` branch. The literal text "old_prog=OLD_EXE" written to `hiddenTx` is a log label, not the variable, and must stay exactly as it is so the diagnostic output doesn't change.

A test only needs to pin down that nothing observable changes. When the old executable exists with a version, it should still be moved to the same BACKUP filename and logged identically. When the new executable is present in MAIL, `newf` should still resolve to that path and reach `isNewVersion`. When it is absent, the `FindClientExe` path should still run. A build that compiles cleanly is the main guard here.